The point-generation routine in the financial chart code uses two local flags with unclear names, `bsFms` and `bNoNotMI`. From the names alone a reader cannot tell that one holds the series' sorted state and the other records whether a new-point callback is missing. Every callback site in the up/down box logic repeats these names, so the routine is harder to review and safer changes are harder to make. I want these locals renamed to say what they mean. Chart output, callback arguments and call order must stay exactly the same.

The method reads the renderer as an `IFinancialSeries`. It takes `Values` as the point data and `CloseValues` as the fill array. It caches `series.IsSorted` in `bsFms` and caches `newpointFunc == null` in `bNoNotMI`. It then walks the data and tracks up and down values with `Appostrofary`. At each place where a box is opened or reversed, it checks `!bNoNotMI` and then calls `newpointFunc`. It passes the sorted flag as the third argument, and as the fourth it passes `fillValueArray[0, idx]` when the flag is set or 0 when it is not. After each of these sites it increments `boxCount`.

The trouble is only with the names. `bNoNotMI` reads like a double negative, and it guards every callback. `bsFms` gives no hint that it comes from `IsSorted`, or that it decides whether X values are taken from the fill array. I will rename them `noHandler` and `useXValues`. The first says the callback is absent. The second says what the flag controls where it is consumed: the flag passed to `newpointFunc` and the choice between the fill-array value and 0. I keep the positive or negative sense of each flag as it is. I could turn `noHandler` into a `hasHandler` and flip the checks, and that would read a little better. But it would change the text of every condition, and a plain rename is easier to confirm as a no-op.

Both names are locals inside this one method, so nothing outside it has to change. I still need to check the rest of the method body for any other use of the old names. A missed use would show up as a compile error, so it would not cause silent misbehaviour. There are five callback sites: the first box, then one continuation and one reversal in each direction. Each one must use the new names the same way, so the `useXValues ? fillValueArray[0, idx] : 0` expression stays the same everywhere. The names `bDown`, `lineIdx` and `Appostrofary` are also unclear. I am leaving them alone for now to keep this change small.

There are no new edge cases. When `IsSorted` is false, the callback still receives false and 0. When `newpointFunc` is null, no calls are made, but `boxCount` still increments exactly as before.

A test should pin down that behaviour is unchanged. It should feed a known series with a rise, a continuation and a reversal, once with `IsSorted` true and once false. It should record each callback's arguments in order: the two values, the flag, the fill value, the index and the box count. Those records should match across the rename. A second case should run with no handler and show that the method completes without calling anything.